Offline detection is broken because different parts of the sales service manager use different names for the same "offline" classification. The analyser tags an error one way, while the web-call wrappers and the offline data worker check other names. The code should agree on a single offline classification so that connection losses trigger offline handling everywhere.

Right now AnalyzeException sets the summary type to ExceptionSummaryType.Offline for several cases: CommunicationException, TimeoutException, the external offline error code, technical exceptions, "dta system busy", connection-open failures and DTA_ResourceBusyServerError. The web-call paths, however, check for NoConnectionToServer. OfflineDataWorker_DoWork checks for OfflineError. These three names can't all describe one consistent enum, so the analyser's verdict never lines up with the callers. I'm settling on one member, OfflineException, and using it in the analyser, in all three checks in the web-call wrappers, and in the worker. I'd rather do that than add mappings between the old names.

In the worker I'm also calling AnalyzeException without the `this.` qualifier. I still need to check that this matches how it is declared. Some behaviour stays as it is: the inner exception is analysed for contact-offline errors, and a null result still falls through to the removal branch. Tests should pin down two things. A CommunicationException or TimeoutException must come back as OfflineException and reach the offline fallback when SupportOfflineMode is on. The worker must keep, not remove, an offline entry on such an error when removeOfflineEntry is false.